The app-authentication plugin action stores the package family name in a variable called `app`, the app ID in one called `platform`, and the hash result in one called `webResource`. These names do not match what the values hold, so the call is easy to misread or get wrong. Both plugin variants need names that say what each value is, with no change in behavior.

Today the handler reads `Package.Current.Id.FamilyName` into `app` and `wlConfig.getAppId()` into `platform`. It calls `hash.appAuth(values[0], platform, app)` and returns the result, held in `webResource`, as an OK `PluginResult2`. Nothing here is a web resource or a platform. Because the names are wrong, a reader could easily think the arguments are in the wrong order. I will rename them to `familyName`, `appId` and `hashedData`. I will not touch the argument order or the `appAuth` signatures, so the values passed and returned stay exactly the same.

The other plugin variant, the one built on `ProccessAppAuthClass`, has the same three misleading names, so I rename them there too and keep the two versions alike. In that file, the comment about an empty array landing in the catch as ERROR still applies. Here, `values[0]` on an empty array probably throws into the same unchanged catch as well. A test should check that, for the same parameters, each variant returns the same OK payload as before, and that an empty parameter array still produces an error result.